Posting requests through the HTTP client has three problems. The async post path blocks on the response instead of awaiting it. Neither the async nor the sync path ever disposes the request stream it writes to, which can leave connections held or bodies unflushed. And when parameters are built, value types other than DateTime (ints, decimals, bools, enums) are sent down the iterative object-formatting path as if they were complex objects. Primitive and struct values should be sent as plain values, and both post paths should release their streams reliably.

In the parameter-building loop, the branch that calls FormatParamIteratively (with a name built from StringTable.Get(74)) is taken for any key that is neither a string nor a DateTime. So an int, bool, decimal or enum gets flattened as if it were an object graph, which it isn't. I'll make the guard exclude every value type by checking key.GetType().IsValueType, so only reference types other than string take the iterative path. DateTime is a value type, so it is still excluded and nothing changes for it. Nullable values that are present box to their underlying type, so they are excluded too. If key could ever be null here, GetType would throw, where the old "is" checks just evaluated to true. That needs a look at what the earlier branches already filter out.

For posting, both methods get the request stream, write the ASCII bytes, flush, and leave the stream open. I'll wrap it in a using block in each method so it is closed before the response is read. The async method also calls the blocking request.GetResponse(); I'll await GetResponseAsync instead and keep the cast to HttpWebResponse and the existing using around it. Tests should check that integer and enum arguments serialize as scalars while object arguments still get iterated, and that both post methods return the same parsed result as before.